The trek's drop shuffle never leaves an item where it started. With two drops, the order is always reversed, and in general some orderings can never come up. Drops should be shuffled so every ordering is possible and equally likely, including the original one.

Right now RandomizeBuiltinArray walks i from the last index down to 1 and picks r with UnityEngine.Random.Range(0, i). For ints that upper bound is exclusive, as the NOTE in the method says, so r only reaches i-1. Each element is always swapped with one strictly before it. That is Sattolo's variant: it only yields single-cycle permutations, so no element ever stays put. The doc comment even describes this behaviour. The fix is to let r include i by passing i + 1, which turns it into a proper Fisher–Yates shuffle. I'll update the summary to say r is drawn from 0..i. Arrays of length 0 or 1 still skip the loop.

A test should show that the first element sometimes stays in place. I plan to shuffle a two-element array many times, say 40. Each shuffle keeps "a" first with probability one half, so the count of kept runs should land between 1 and 39 inclusive. The old code would give 0, and a loose range like that keeps the test from flaking.